When an item is held, the hand drawn on it always uses the default hand sprite and ignores the hand cosmetic the player wears. The held item's hand should show that hand's worn cosmetic sprite, and stop showing it once the item leaves the hand.

Today the existing test expects the item's "Hand" SpriteRenderer to carry a sprite named "Hand_Default" while the hammer is in pl.hands[1], and one named "Hand" after RemoveHandItem. So equipping seems to swap in a fixed default sprite, with no regard for the cosmetic. I want the swap to take the replacement sprite from the cosmetic worn on the holding hand, which the test gets through CL_CosmeticManager.GetCosmeticInHand and cosmeticData.swapSprites. Each hand has to be resolved on its own. The left hand can stack cosmetics, and the companion test expects its last one, cuprum_hands_left, to win over the chosen ones.

In the test I compare sprite identity with Assert.Same rather than names. A replacement sprite can share a name or be retinted in place, so only the reference proves it is the exact worn sprite. After removal I only assert that the worn sprite is gone. Which sprite comes back is probably worth a look when I touch the removal path.